PDF output built through `PDFReal.getBytesFromMps` loses all precision: values in thousandths (millipoints) come out as whole numbers. Coordinates and sizes that should be written as, say, 12.35 get truncated. That shifts and distorts drawn content. The value should keep the requested number of decimal places.

Right now both `getBytesFromMps` overloads, the int one and the float one, divide the input by 1000f. They call `Math.Round` with the `rounding` argument as the digit count, then cast the result to `int` before passing it to `rc.write`. That cast throws away exactly the fractional digits the rounding was meant to keep. So any `rounding` value above zero has no effect, and every millipoint quantity snaps to a whole unit. Values near zero are already forced to 0 by the `SMALLEST_SIGNIFICANT_VALUE` check, and that part is fine.

The fix is to cast to `float` instead of `int` in both overloads. `rc.write` then gets the rounded fractional value. I'm assuming `FRenderingContext` has a float `write` overload that formats it suitably for PDF. I still need to check that it uses invariant culture, so the decimal separator is always a dot, and that it doesn't emit exponent notation. A test should write something like 12345 with rounding 2 and expect 12.35 rather than 12. It should also cover negative values and the zeroing of tiny ones.